The scene builders carry several near-identical copies of the helpers for making a UI object and for adding a sized box collider. Each file has its own name and signature for them. These copies keep drifting apart. I want one shared version of each that every builder uses, so a fix to one applies everywhere.

Today the same helpers are defined several times, all within the partial class `Builders` or its sibling files. One file has `UI`, which takes an optional tag. Another has `UIObj`, which has no tag parameter. The defect builder has a private `Box` that takes a single square size with a default of 1.2. The minigame file has a private `Hitbox` with width, height and a trigger flag. I'll give them one home next to `Obj` and `MainCamera`: a public `UI` with the tag parameter, since it covers `UIObj`'s uses, and a public `Box(go, w, h, trigger)` that keeps `Hitbox`'s shape, because the square form can't express the plane's 3 by 1.5 box or the trigger points.

The old `Box` defaulted to 1.2 square. Its callers now have to pass 1.2f, 1.2f explicitly so the fire, rock and screw boxes keep their size. I also have to delete the old `UI`, because same-signature methods in a partial class won't compile. Any other callers of `UIObj` or `Hitbox` in files I haven't opened still need a look. A test should check that collider sizes and `isTrigger` values on the built objects stay as they were.